The commands scheduler behaves badly in two ways. First, when it detects a system clock change, it shifts interval-based items by the whole gap between the last known time and now. That gap includes the real time that passed, so items end up too late. It should shift them only by the actual clock jump. Second, a scheduled command that throws kills the scheduler thread, and no later command ever runs. A failing command should be logged, and scheduling should carry on.

The time-check method compares DateTime.Now with lastKnownTime. If the clock went backwards, or the gap exceeds monitoringInterval plus monitoringAcceptableError, it rebuilds the queue and moves every AfterInterval item by that gap. The gap, though, is wall-clock distance, and it includes the genuine time that passed between checks. Take the comment's example: from 12:00:00 to 12:00:40 with only 10 s really elapsed, items move 40 s later when the jump was only 30 s. I need a monotonic measure of real elapsed time. A Stopwatch started alongside lastKnownTime and restarted every time lastKnownTime is updated does this. When a change is detected, I subtract its elapsed milliseconds from the interval before re-queuing. A backwards jump then yields a more negative value, which is still correct, since real time also moved forward. I considered Environment.TickCount, but a Stopwatch is clearer and doesn't wrap. The detection condition itself stays on the raw wall-clock gap, so only the correction amount changes. I'll update the comment to describe the net shift.

For the second issue, the worker loop calls item.Command() outside the lock so commands can call AddItem. The comment admits an exception ends the thread. I'll wrap the call in a try/catch, log through Log.Instance.LogWarning with the exception, and let the loop continue. Catching broadly is deliberate here, because any escape stops all future scheduling. The call stays outside the lock.

Tests should pin down three things. A simulated forward jump should shift AfterInterval items by the jump minus the real elapsed time. A backwards jump should shift them earlier by the magnitude plus the elapsed time. A throwing command should be followed by a later command that still runs. I should probably check whether the stopwatch and lastKnownTime are always updated together under syncRoot.